The code base still uses the old veldania.med.vbecs namespace root. All code, including this automated-instrument HL7 parser, needs to move to the renrelio.vbecs root. Otherwise namespaces and using directives disagree across the solution and references stop resolving.

This parser file currently declares veldania.med.vbecs.DAL.HL7.Parsers. It imports Common, DAL.HL7, DAL.HL7.OpenLibrary, DAL.HL7.OpenLibrary.Messages and DAL.HL7AL, all under the same old root. Sibling files such as CprsOrgMessage, the HL7AL brokers and data access classes, the VistALink unit tests and NetworkHelper in the service monitor are moving to renrelio.vbecs. If this file keeps the old prefix, its using directives will point at namespaces that no longer exist and it won't compile. I could add aliases or keep a shim namespace, but a straight rename of the prefix is simpler. It also matches what the other files do.

The rest of the name after the prefix stays the same, so the namespace becomes renrelio.vbecs.DAL.HL7.Parsers. The body of the file should need no edits unless it has fully qualified references. Those probably need a look, and so do project default namespaces, embedded resource names and config type strings. A full solution build plus the existing HL7 parser tests should confirm that everything resolves under the new root.